Three problems in the main window. The Open dialog's file-type filter does not work properly because its text is wrapped in stray quotation marks. Clicking the grid's header row, where no row gets selected, should do nothing and must not fail now that the grid raises Click for such clicks. And when a schedule file fails to load, the schedule already on screen is lost. It should stay in place.

The filter for openFileDlg is a string that contains escaped double quotes at both ends. Because of that, the first description and the last pattern include literal quote characters, which probably corrupts how the file types are shown or matched. The fix is to drop the quotes.

ItemClick only checks that RowItems.Count > SelectedIndex. The grid no longer swallows Click when nothing is selected, so a header click reaches ItemClick with SelectedIndex at -1. That passes the check, and RowItems[-1] returns null, so reading .obj on it would throw. I'd rather guard here with SelectedIndex >= 0 than put the suppression back into the grid. The test I have in mind clicks the header and checks that TopIndex stays 0.

For loading, the method creates a new TVProgramDoc before it parses the file, so a failed parse leaves programDoc holding an empty document. I'll keep a reference to the old document. If bRet is false and an old document exists, I put the old one back and return right away. That skips refilling the day menu, so the menu and list keep matching the schedule still loaded. If there was no previous document, as on the first load, the code falls through as before. The restore happens after the finally block, so the cursor is reset either way.